The joystick outer ring and the jump button build their pixelInset through throwaway temporaries such as x, y, width and alpha. Those names are reused for different quantities, which makes the sizing code hard to follow. I want each inset field assigned directly, with the same on-screen placement and size as today. This keeps the two controls easy to keep in sync.

In JoystickOuterRing, each edit to guiTexture.pixelInset has three steps. A float such as x or y is computed from the current inset plus a JoystickPositioningHelper offset. Then the Rect is copied, one field is set from that float, and the Rect is written back. The same x and y are later reused for width and height, so the names lie about what they hold. I'll keep the copy–modify–write-back pattern, because pixelInset is a struct property and can't be changed in place. I'll compute each value straight into inset.x, inset.y, inset.width and inset.height.

The order of reads matters. Each expression still reads guiTexture.pixelInset before the Rect is written back, so the results are identical. The jump button script needs the same cleanup. There, yAxis was an int, and it is now assigned to a float field directly. Its value comes from the same integer division, so nothing changes. A test should pin down that the ring's final inset equals the original inset shifted by guiTextureX and guiTextureY and enlarged by guiTextureWidth and guiTextureHeight.